The softphone code references the IceLink library under the VALMEBEX.IceLink namespace, but the library in use exposes FM.IceLink. Code that refers to the old namespace will not resolve against it. Every reference, including the Android bindings and our own classes declared in that namespace, should point at FM.IceLink so the softphone builds.

In the connection-quality round-trip-time filter, the file imports VALMEBEX.IceLink. It also declares a static _log field with the fully qualified VALMEBEX.IceLink.ILog type, initialised from VALMEBEX.IceLink.Log.GetLogger(typeof(RoundTripTimeFilter)). Changing the using directive alone would leave those qualified names broken, so I have to rewrite them as FM.IceLink too. The same applies elsewhere: fully qualified references such as IceConnectionState.New, Pcm.Format, the AudioFormat alias and the AudioRecordSource base class need updating, not just using lines.

A blanket rename is cleaner than aliasing VALMEBEX to FM. An alias would leave a confusing name for something that does not exist. The Android sink, source and camera-preview files that we declare inside VALMEBEX.IceLink.Android also have to move into FM.IceLink.Android, so their consumers keep resolving them. Sub-namespaces like Sdp, Sdp.Ice and AudioProcessing follow the same mapping. The real check is that the solution compiles with no VALMEBEX references left. The round-trip-time behaviour itself is unchanged.